Several names in the login/registration view and the related view models are cryptic, such as `lrv`, `evv`, `txt_remote`, `nums` and `pur`. They make the code harder to read and maintain. I want clearer names throughout, with behaviour left exactly as it is.

In `LogRegView`, the public static field `lrv` holds the most recently constructed instance and is set in the constructor. The catch block around the WebView2 settings names its exception `evv`. Neither name says what it is. I'm renaming the field to `current`, because that matches its doc comment. The exception becomes the conventional `ex`. The view models get the same treatment: `txt_remote` becomes `title` because it is passed as the message title, `nums` becomes `slashCount`, and `n` becomes `parentFolder`.

`lrv` is public and static, so every reference to `LogRegView.lrv` elsewhere in the project must move to `current` in the same change. I still need to search for those references. Renaming the field instead of adding an alias keeps a single name in use. No runtime behaviour should change: the logging in the catch block and the order of the WebView2 setup stay the same. The check is that the solution still builds and the login view still opens and initializes the browser.